The packet builders write their leading parameter code as bare numbers: 0x0d for the detector request, 0x10 for NVM records, and 14 for dossier packets. Readers cannot tell which packet type each number means. The codes should be named once and used everywhere, with the same bytes sent.

Right now the detector request list starts with a literal 0x0d. The NVM record writer starts with 0x10, and only a comment calls that byte "command 0x10". The dossier packet header puts a plain 14 in byte 0, described as "a constant 14". These are the same kind of value, a parameter code that tells the device what follows. Scattering them as magic numbers makes them easy to mistype and hard to search for. I'll use a PARAM_CODE enum with DETECTOR, NVM and DOSSIER members and cast each to byte where the list or array wants one.

The key constraint is that the wire format must not change. PARAM_CODE_DETECTOR has to be 0x0d, PARAM_CODE_NVM 0x10 and PARAM_CODE_DOSSIER 14. The comment beside the NVM writer still says 0x10, so it stays correct only if the enum matches. I'll reword the dossier comment to call 14 the dossier code. Other places that build packets with raw codes probably need a look too. A test should check that the first byte of each built packet matches the old literal.